The two-way loop valve controller for the 8- and 10-port valves puts Position 1 and Position 3 a full port (45 or 36 degrees) either side of the mid-scale off position. That is wrong for these valves. The three positions should sit half a port apart (22.5 or 18 degrees), each still with its ±0.07 V window. The two-way calibration's short and long moves need adjacent positions under 0.4 V apart and the two end positions at least 0.4 V apart. With the current spacing, calibration and position targeting are set against the wrong encoder voltages.

CreateTwoWayValve returns null for anything that is not TwoWayEightPort or TwoWayTenPort. For those two types it builds a controller whose off target is LOOP_OFF_VOLTAGE. The upper and lower targets sit one spacing above and below that, each with flow and stall limits VOLTAGE_WINDOW inside and outside the target. Today the spacing is VOLTAGE_CAP / 8 or VOLTAGE_CAP / 10, so each position is a whole port from the next. The valve's neighbouring positions are only half a port apart. That puts the targets at the wrong angle, and it also spreads them wider than the calibration tolerates. The two-way calibration works with a short move between neighbours and a long move between the ends. It expects neighbours below 0.4 V apart and ends at least 0.4 V apart. A full-port spacing probably pushes adjacent positions past that 0.4 V limit, at least on the 8-port valve.

The fix is to halve the spacing: VOLTAGE_CAP / 16 for eight ports and VOLTAGE_CAP / 20 for ten. I could keep the port-spacing idea and divide by two where it is used. But the value is no longer a port spacing, and a name that says "port" would mislead the next reader. So I am renaming the local to positionSpacing and computing it directly. Every target, flow and stall voltage then follows from that one value, and the windows and off-band stay exactly as they are. The doc comment also has to state the half-port angles and the 0.4 V constraint, so nobody "corrects" the spacing back to a full port.

On the edge cases: the window of 0.07 V each side must still leave clear gaps between neighbouring bands at the smaller spacing. For the ten-port valve that gap is the tighter of the two. If VOLTAGE_CAP is about 5 V, as the decode test values elsewhere suggest, the ten-port spacing is roughly 0.25 V. That is still well clear of two windows. The ends are about 0.5 V apart, which still meets the long-move minimum. Steps and backlash stay as the calibration defaults until the saved calibration is applied. A saved calibration made against the old spacing probably deserves a look.

The loop-position decode tests need new voltages. The ten-port Position 1 moves down toward mid-scale, and the high-flow 8-port Position 3 moves up. Mid-scale (about 2.485 V) still decodes as Position 2, and an out-of-band voltage like 2.7 V on the 8-port valve still reads as ERROR. Tests should pin down the new target voltages for both valve types. They should also check that the gap between neighbours is below 0.4 V and the gap between the ends is at least 0.4 V.